The character-line parsing in the bitmap font loader is harder to read than it should be. Each `Character` is filled in through an extra nested block that copies it into a second local, sets the fields there, and then copies it back. This adds nothing and makes the loader awkward to maintain. I want it reduced to plain field assignments on the character itself. Parsed results must stay exactly the same, and the explanatory comments should be kept.

Right now, for each character line the loader creates `c`, opens a nested scope, copies it into `c_`, and sets `Char`, `Bounds`, `Offset`, `XAdvance`, `TexturePage` and `Channel` on `c_`. It then assigns `c_` back to `c`. The result is the same whether `Character` is a struct or a class. For a struct, the copy-back restores the value. For a class, both names point to the same object. So the temporary is pure noise, and I can assign straight to `c`.

I'll keep every expression the same. `Char` still comes from `(char)GetNamedInt(parts, "id")`, which keeps only the low 16 bits, so I'll keep that comment. `XAdvance` still adds `xExtraSpace` before any scaling, and the (10 + 2) * 0.5 example stays as its comment. The same kind of tidying is going on elsewhere, where redundant casts like `(Single)_value` and `(T)null` are being dropped, so this fits that cleanup.

The later code that copies Width and Height before `ApplyScale` reads `c`. It is unaffected, since `c` already holds the assigned values at that point. A test should parse a known char line, including an id above 0xFFFF and a nonzero `xExtraSpace`. It should then check that every field and the scaled advance match what the loader produced before this change.